The player's teardown method is spelled `Destory`. Callers in the story handler, the rules tests and a comment all repeat the misspelling. Its public name should be `Destroy`, so it reads correctly and can be found by searching. Behaviour must stay exactly the same.

The player in the `Vapl4b` namespace exposes a public `Destory()` that clears `_Story`, resets `_Index` and leaves the player in the `UNLOAD` state. In this handler it is called in two places. One is the path to the next story, after `_StoryDownload.CheckNextStory`, which has to read `_Player.Choiced` before teardown. The other is `Unload()`, before `AssignStoryUnits()`. The comment in the next-story path also spells it `Destory`. I could add a correctly spelled alias and keep the old name, but that leaves two names for one operation. A hard rename is cleaner, and any caller I miss will fail to compile instead of drifting.

The call order has to stay as it is. `CheckNextStory` before teardown matters because of `Choiced`, and `AssignStoryUnits` runs after teardown on purpose. So I only change the name and the comment. The rules test that calls `player.Destory()` has to move to the new name. It should keep asserting that the status becomes `UNLOAD` and that `CurrentText` is null afterward. I still need to search the project for other callers of the old name.